When importing damaged DNs for a PBX through the Subscribers/Check action fails, the error is quietly logged at info level and the user still lands on the subscriber list as if everything worked. Failures should be logged as errors and reported back to the caller, and the action, since it changes data, should accept POST instead of GET.

Today Check calls brokenDNsImportManager.InsertBrokenDNs(pbxid, description) inside a try, and the catch only writes Logger.Info with the exception and falls through to the redirect toward Index. The comment even states this on purpose: the failure is swallowed so the user reaches the list. So a failed import looks identical to a successful one, and the log entry sits at a level nobody watches. On top of that, an action that inserts records is reachable by a plain GET, which browsers and crawlers may trigger or repeat.

I'm switching the attribute to HttpPost, raising the log call to Logger.Error, and returning StatusCode with StatusCodes.Status500InternalServerError and a short message instead of continuing to the redirect. The comment gets rewritten to match. Any view or script that calls Subscribers/Check with GET probably needs updating to POST, which I still need to look for. Tests should pin that a thrown import yields a 500 and no redirect, and that success still redirects to Index.